Saving a new Maximum Seconds from the seconds report no longer works with the current show file layout. The MAXSECS entry now sits on the eleventh line and each cue takes eight lines, but saving still overwrites the tenth line, checks the backup at the tenth line, and can drop the last cue lines. Saving should change only the MAXSECS line and keep every other line.

Today getLines reads the show file into an array sized from FF.FFTotalCues * 7 + 16. It stops at the first empty line, forces lines(9) to "MAXSECS:" plus the value, and the result is written to the backup. The check then reads the backup's first ten lines and succeeds only if the tenth equals the same MAXSECS string. SecondsCount moves the backup into place only on success. The layout has probably grown by one header line and one line per cue. That means the overwrite hits a line that is not MAXSECS, the check agrees with that wrong line, and the buffer can be too short, so trailing cue lines are lost when the backup replaces the show file.

I could search for the line that starts with "MAXSECS:", but the existing contract is "replace that line whatever it held". So I'll keep fixed positions and move them together: the write goes to index 10, the check reads eleven lines, and the buffer uses 8 per cue. The three must stay in step or the check would pass on a corrupted file. The reader that parses the header and cues also needs a look to confirm it expects the same layout. A test should save a new value into a copy of the show file and assert that only the eleventh line differs, with every cue line, including the last cue's, intact.